In GumController, the private helper `fun(int x)` gives no hint of what it computes. It is the log curve that sets how far the gum drops for a given height. A reader has to trace its caller to understand it. The helper should have a descriptive name, and the comments that mention it should match that name. Behaviour must not change.

Right now `fun(high)` is called in only one place. For heights of 200 or less it sets `targetY = defaultGumY - fun(high) - 20`. Above 200 the target is clamped to `defaultGumY - 500`. The name says nothing, even though the function is a natural-log curve that gives the downward offset. The nearby comments have to explain it, for example "for high = 1, fun returns -340.48". I'm renaming it `gumDrop` because that describes the result, not the math. A name like `logCurve` would still leave callers guessing what the value means.

This is a pure rename of a private method, so only callers in this class can be affected. The Mathf.Log(0) caveat stays as it is. The comments above the call site need the new name too. I'm making the same kind of change elsewhere (`nn`, and the `start` parameter of `smoothFloat`). No behaviour changes, so a test only needs to confirm that targetY for a given height, such as 1 or 100, is the same as before.